When the monster resource alert is shown again for a different map cell, or for the same one, its reward list keeps the rows from earlier calls, so rewards pile up and repeat. Each showing should list only the rewards of the current cell's level entry.

SetData looks up the ResourcesLevelGDS entry whose ID matches the map cell's obj_type minus 3 and whose resource type and level match the map cell. It then walks gds.itemIds and builds an item for each id, which probably gets appended to the items field before the list is laid out. Nothing resets items beforehand, so a reused alert adds the new rows to whatever the last call left behind. That is the accumulation, and the doc comment's "appends" wording describes it honestly. I will clear items just before the loop and reword the comment to say the list is filled.

I am clearing the collection rather than building a fresh one because other code may hold a reference to items. I still need to check whether the layout step or the row views destroy old visuals on their own, or whether they rely on this list alone. One edge case remains: if no level entry matches, gds is null and the loop still throws, and this change does not address that. A test should call SetData twice, with different cells, and check that the row count equals the second entry's itemIds count.